The UI code in this file is full of casts that do nothing. Every border prefab property wraps the result of GameObject.Instantiate in "as GameObject", and the description background's image element is cast to GameObject before its name is set. These casts add noise, hide what the types really are, and trigger IDE "redundant cast" warnings. We want them cleaned up here, consistently with the same cleanup happening across the codebase, with no change in behavior.

Each border property (the white box, the three ability borders, the upgrade border) loads its prefab once through Resources.Load with "as GameObject". It then returns GameObject.Instantiate(prefab) with another "as GameObject" on the end. The backing fields are probably typed GameObject, since a GameObject is assigned into them. If so, the generic Instantiate<T> overload already returns GameObject, and the trailing cast does nothing. Likewise, Elements["Image"] is probably already a GameObject-typed dictionary entry. Another part of the project sets this.Elements["Image"].name with no cast, which supports that. So the "as GameObject" around it in the PowerDescriptionBackground line is redundant too.

I'm keeping the "as GameObject" on the Resources.Load calls. Resources.Load returns a plain Object, so that cast is still needed. Removing it would be a real change, and switching to Resources.Load<GameObject> is outside the scope of a redundant-cast pass. The only edge case is overload resolution. With the cast removed, the call must still bind to the generic overload that returns GameObject and not the Object-returning one. That depends on the fields really being GameObject, which I should confirm before relying on it. If any field were typed Object, the compiler would flag the return mismatch right away.

The same pattern appears in sibling border classes, particle setup, web-breaking parts and tree chopping, and I'm removing the casts there as well for consistency. A test has little to pin down beyond a clean compile. It should also check that each border property still returns a fresh, non-null instance, and that the description background image ends up named "!!!!BORDER".